Every time the "add process" context is created, it subscribes to the global RunButtonClick and TreeViewItemSelected events, and nothing unsubscribes those earlier instances. Stale contexts therefore stay alive and keep reacting to Run clicks and tree selections, so one click can be handled several times. Only the most recent context should respond, and it should stop listening once its add action is done.

Right now the constructor attaches OnClick and OnTreeViewItemSelected to SeriesGlobalContext.ME. The only place that detaches them is the finalizer-style block. As the comment already says, that block can never run while the handlers are attached, because the global context keeps the instance reachable. Each new instance adds one more live subscriber. After the add flow in OnClick completes, it calls SeriesHelper.SetAction(null), but the instance still listens and will fire on later clicks and selections.

I'll track the active instance in a private static field. When a new instance is constructed, it detaches the previous one before subscribing. I'll add a private detach method that removes both handlers and clears the static field, but only if that field still points to this instance, so a late detach of an old object can't erase the newer one. OnClick calls that method after SetAction(null) and before marking the event handled. Relying on the finalizer, or switching to weak events, doesn't fix the reachability cycle as cleanly as explicit detach does.

Tests should cover three things. Constructing twice leaves only the second instance responding. After a successful add, further clicks are ignored. Detaching an old instance does not clear the current one.